When a partially filled order is modified while the session shows quantities in units rather than lots, the displayed quantity is computed wrongly, because the remaining quantity is taken in lots. Any failure while the modify request is built is also silently swallowed. A non-numeric stop price entry causes an exception. The displayed amount should be correct in both modes, errors should be visible to the user, and a bad price entry should not break the modify.

Today the modify handler subtracts Order.getRemainingQty() straight from amount, the value the user entered in the panel. When isByUnitsInstrument() is false, that amount is in units, but the remaining quantity is probably in lots. The comment's example, 500 with 200 remaining giving 300, only holds if both are in the same scale, so in non-units mode the difference is far too large. The fix is to convert the remaining quantity to units by multiplying by lotSize before taking diff. That means the lot size lookup has to come before the subtraction. The later step that divides both values by the lot size for the request can stay as it is. I could instead convert amount to lots first, but that would clash with the existing divide-by-lot-size step. A test should cover non-units mode with a partial fill and check the sent display value, and also check that units mode gives the same result as before.

The bare catch hides every failure, so users see nothing happen. Showing ex.Message in a MessageBox makes the failure visible. For the stop or activated-limit price, double.Parse throws on bad text. Using TryParse skips the assignment instead, which leaves the property unchanged. The sibling order-entry screen needs the same three fixes.